Importing insured persons from a Płatnik database as employees is incomplete. It only works over a SQL Server connection, so installations that keep Płatnik in an Access file cannot import at all. Even on SQL Server, an imported employee gets little more than base data and addresses: additional personal data, insurance, work codes and family members are not carried over, even when the user ticks the insurance and family options. The import should work the same way on both database kinds and bring over all of this data. The duplicate-employee status should come from the shared resource text, not a literal.

Today the employees step of the wizard gets its data from Płatnik through the service. The existing test connects only with `model.MSSQLConnectionData`. It checks that the imported employee has the address with house number "12", and that the first recorded query carries the payer id 2 as its first parameter. A person whose PESEL already matches an employee in the manager is reported as not imported, with a hard-coded Polish sentence as the `StatusDescription`. Nothing in the test covers additional data, insurance, work codes or family persons, and nothing covers an Access source.

What the user needs is a complete employee record, whichever backend Płatnik uses. The insurance and family flags exist on the page and as arguments to `GetInsuredPersons`, so the options are there. The data behind them has to be fetched and mapped onto `InsuredPersonAdditionalData`, `InsuredPersonInsure`, `InsuredPersonWorkCode` and `ListInsuredPersonFamilyPerson`. That means one query per area: base, additional data, address, insurance, work code and family, six in all. Each query should be scoped to the chosen payer and to the selected insured persons.

The open question is how to limit each query to the selected IDs. On SQL Server the code suggests filling a temporary table, `#SelectedPeyersIds`, and joining against it, which keeps the statements short however many people are selected. Access has no such temporary table, and repeating a large parameter list six times is clumsy, so for Access I plan to inline the IDs as an `IN (...)` list. The IDs are integers from our own model, so building the list is predictable. The payer id stays a real parameter in both cases, so the first parameter of every query is still the payer. I prefer this to forcing one dialect everywhere, because the SQL Server path probably already relies on the temp table.

Edge cases. An empty selection must not produce `IN ()`, which Access rejects; the import should probably skip the queries entirely. A person can have no row in some tables, so the mapping has to tolerate missing data and not assume every table returns something. The duplicate check by PESEL has to behave the same on both backends, and the status text should come from the shared resource, `StatusCodes.DuplicatedEmployee`, instead of a literal string that drifts.

Other parts must follow. The test double for the database currently returns rows by type only. Additional data and base data both come from the "Ubezpieczony" table, so the fake needs rows keyed by table name ("Platnik", "Ubezpieczony", "Adres", "Ubezpieczenie", "KodPracy", "Rodzina") and must match them against the query text. Every existing test that seeds the fake has to pass the table name, including the payer-selection test and the trial-import test. The Access connection path, with `AccessConnectionData` and a file path, has to work in the service as well.

The test should run the import twice, once over SQL Server and once over an Access file, with the insurance and family options on. In both runs it should check that the saved employee has its address, additional data, insurance, work code and exactly one family person. It should also check that exactly six queries were issued, that each has the payer id 2 as its first parameter, and that each contains the temp-table name on SQL Server or `IN (5, 6)` on Access. The existing checks on imported and not-imported counts and on the duplicate's ID stay, with the status compared against the resource value.